In the EtherCAT UI plugin, some view updates never happen. The main dialog does not refresh on request, the wait cursor never appears, and applying a new slave address does not update the EtherCAT model view or the hardware variables view. The plugin subscribes under event types that the view mediator does not handle. Publishers and subscribers should agree on one name per event, so that every registered handler actually runs when its event is raised.

The plugin registers `UpdateMainDialog` under `DialogActivationChanged` and `UpdateCursorState` under `CursorStateChanged`. It registers the two `OnAddressChanged` handlers, one for `ethercatModelView` and one for `hwVariablesCatModelView`, under `AddressChanged`. The mediator's `RegisterHandler` only switches on `NewAddressApplied`, `UpdateMainDialog`, `UpdateCursor` and `UpdateIpAddress`. So all of these registrations land in the default branch, and what that branch does still needs a look. In either case none of the handlers gets attached to an event. On top of that, `Invoke` has an `UpdateCursor` case that does nothing, so even a correctly registered cursor handler would never run.

I could add extra cases to the mediator so that the plugin's names also map onto the existing events. That would leave two names for one event and keep the mismatch waiting to happen again. Instead I am settling on one name per event and using it everywhere. The names are `SlaveAddressChanged`, `UpdateMainDialog`, `ShowWaitCursor` and `UpdateIpAddresses`. The mediator's register, unregister and invoke switches will use them. `ShowWaitCursor` will now actually invoke `UpdateCursor`. The IP configuration view will register under `UpdateIpAddresses`.

Every place that raises or subscribes to these events has to move to the new names. That includes any code that invokes the old names, and I still need to check where that is. Inside the mediator, the backing events keep their old names, such as `NewAddressApplied` and `UpdateCursor`, which is fine. A test should register a handler for each event type, invoke that type, and assert that the handler ran. The cursor event and the two address-change subscribers need particular attention.